The SubSonic data-access class for the NivelEnsino table in the DALMISI namespace is out of date with the database. The table has gained a nullable text column, NivelEnsino_Id, that sits between Designacao and Ordem. The generated class knows nothing about it, so callers cannot read or write that value through the DAL. Worse, the typed column accessors use positions that no longer match the table's column order. The class should expose the new column as a normal string property, like the other columns, and every typed column accessor should point at the correct column.

The class builds its TableSchema by hand and adds columns in a fixed order: PK_NivelEnsino, Abreviatura, Designacao, Ordem, Tipo. It then exposes typed column accessors by index. OrdemColumn returns Schema.Columns(3) and TipoColumn returns Schema.Columns(4). Each column also has a property that reads and writes through GetColumnValue and SetColumnValue, keyed by the names in the Columns structure. NivelEnsino_Id is missing from all of these places. The record therefore never maps it, and anything that expects the field gets nothing.

I'll follow the regenerated style already used elsewhere. The D_SituacaoMatricula class gets its new Descricao column in the same way: a TableColumn of DbType.String with MaxLength 0, nullable and not a key, plus an XmlAttribute property, a typed accessor and a Columns entry. I'll give NivelEnsino_Id the same treatment.

The difference is where it goes. Descricao is appended at the end, but NivelEnsino_Id belongs after Designacao. That position keeps the schema order matching the table. Because the column is inserted in the middle, the indexes after it move. NivelEnsino_IdColumn takes index 3, OrdemColumn moves to 4, and TipoColumn moves to 5. If I only added a new accessor at the end, I would avoid touching the existing ones, but the column order would stop matching the table. I'd rather keep the layout consistent.

The new column is nullable, so GetColumnValue(Of String) will probably return Nothing for existing rows, and callers should allow for that. I haven't checked the exact behaviour, so that still needs a look. I also need to search the project for any code that indexes Schema.Columns by number rather than by name, since those positions change. A test should do three things. It should check that OrdemColumn and TipoColumn report the column names "Ordem" and "Tipo", and that NivelEnsino_IdColumn reports "NivelEnsino_Id". It should also confirm that a value set through the NivelEnsino_Id property reads back unchanged.